When the app starts in the tray and the main window has never been shown, opening any dialog goes wrong. The dialog should still open when no window can own it, and it should stay modal on the active or main window whenever one can.

Today `Owner` picks the active WPF window. If no window is active, it falls back to `Application.Current.MainWindow`. After a tray start that main window exists but has never been shown, so it has no native handle. WPF refuses to set a never-shown window as a dialog's owner, so the fallback breaks dialogs in exactly the case where nothing is active. I could force the main window to get a handle, for example with `EnsureHandle`, but that creates a hidden HWND just to parent a dialog, which seems wrong. Instead I check for a handle with `WindowInteropHelper(main).Handle != IntPtr.Zero`. If there is one, I keep the main window. If not, I return null and the dialog opens unowned.

Callers already accept a null owner, since the property is `WpfWindow?`, but the code that sets the owner is probably worth a look. A test should cover three cases: dialogs opened from the tray with the main window never shown, a normal start where the main window owns the dialog, and an active secondary window that still wins.